The daemon program cannot be driven cleanly from the outside. Several of its services live only per request, so code that runs for the whole life of the host cannot use them. Code with no request at hand, such as a test that stores settings directly on the running program, cannot get them either. Starting the program with dependency validation on, the way an integration test does, should work. Settings, daemon configuration, export info and mutations should be usable from the long-lived daemon host and from the program's root services.

Right now the daemon module mixes lifetimes. IDaemonHost, IDaemonService, IDaemonDomainService, IDaemonInteractionService and IDaemonBindingService are singletons. IDaemonConfigurationService, IDaemonExportInfoService, IDaemonMutationService and IAppSettingsService are scoped. If a singleton takes a scoped service, the container either rejects it under scope validation or quietly captures one instance for the life of the process. The new tests resolve IAppSettingsService straight from the root provider, which scope validation forbids for a scoped service. A test host started through WebApplicationFactory probably runs with that validation on.

One option is to keep these scoped and have every singleton open a scope for each call. That spreads scope handling through the host and the controller paths. These four services are probably operation-style services with no per-request state, so I register them as singletons. That puts the whole daemon service graph on one lifetime and makes them resolvable from the root.

The catch is that DaemonContext, AppSettingsContext and the middleware context factory stay scoped. A singleton must not hold a DbContext: it would be captured for good and shared across daemon threads that run at once. So I still need to check how AppSettingsService and the three daemon services reach the database, and make each of them use its own short-lived scope or context per operation. The tests should cover several things. The program starts with validation on. A test can fetch IAppSettingsService from Services and store settings. Controller actions that go through mutation and export work. A second program on the same database sees the stored state.